When saving a test file, a path typed with forward slashes, such as "D:/tests/a.njob", is not split correctly into folder and file name. It is refused or mishandled even though Windows accepts such paths. Both backslash and forward slash should work as folder separators.

The save path today finds the folder by searching for the last backslash with LastIndexOf("\\"). Everything before that position becomes strPath, which must be non-empty and must exist. With "D:/tests/a.njob" there is no backslash, so the index is -1. A mixed path like "D:\tests/sub/a.njob" is cut at the wrong place, and the folder check fails or looks at the wrong directory. The same single-character search appears in the other path-handling spots, which split strNewPath for the folder check and for the dialog's FileName and InitialDirectory. All of them need the same change, or the rules will disagree.

I'll search for the last of either separator with LastIndexOfAny over '\\' and '/'. Path.GetDirectoryName is an alternative, but it would change the existing behaviour for relative and bare names. This approach keeps the current empty-folder and missing-folder checks unchanged. The comments need to say "backslash or slash".

One thing needs a look. A bare name with no separator still gives -1 here, and Substring(0, -1) would throw, while the sibling code guards nPOS < 0. Tests should cover forward-slash, mixed-separator and backslash-only paths.